The Mesh Counts component still uses the old framework vocabulary. Its rank is Rank.Experimental, and its mesh input is declared with Requirement.Required. The rest of the Mesh/Topology components are moving to the renamed rank and requirement values, so this one needs to match them and keep compiling against the updated framework.

Right now MeshCounts builds its Nomen with Rank.Experimental. Its single mesh input uses Access.Item with Requirement.Required and has a default flat 2x2 quad grid. The related topology components (MeshEdgeMap, MeshFacet, MeshEdgeCategories, FacetFromIndices) are moving from Experimental to Rank.Obscure. Their Required inputs become Requirement.MustExist, and Potential becomes MayBeMissing. MeshCounts should follow the same mapping: Obscure for the rank, MustExist for the mesh input.

I'm not choosing a more prominent rank like Important, which MeshEdge receives. Counts sits alongside the other former Experimental tools, so Obscure keeps it grouped with them. The default mesh, the description and the menu position of 10 all stay the same. Other files still need a sweep for leftover Required, Potential or Experimental references. A test should check that the component still constructs, that its rank reads Obscure, and that the mesh input is MustExist with its default grid still set.